The field that holds the selected crawl mode (1 same domain, 2 all domains, 3 listed pages only) is called TabPgSelectedIndex. The boolean that marks local-file extraction is called _isStartProcessor. Neither name says what the value means. Rename both so the crawl-mode and stop logic reads correctly, with behaviour left exactly as it is.

In the configuration method, a local, tpSelectedTabIndex, defaults to 2. It becomes 1 when radioSameDomain is checked and 3 when radioListedPagesOnly is checked. The value is copied into the field TabPgSelectedIndex only in the non-test branch, and a switch on it sets options such as IsExternalPageCrawlingEnabled. Later, IsSameDomain gets the field's value only when searchTab is 1 and the mode is 1. None of this is a tab index: the field's own declaration comment says it stores the crawl mode. The name suggests a link to tabControlWebScraper.SelectedIndex that does not exist, and the code near the start-crawl switch, which really does read SelectedIndex, is easy to misread because of it. I'll rename the field to crawlMode and the local to selectedCrawlMode. I'll also correct the comment that names the field.

_isStartProcessor is true only when the selected tab is index 2, which runs files_extract, so isLocalFilesMode describes it. A pure rename is better than restructuring into an enum: the values, the test-mode gate and every comparison stay the same. The risk lies in missed references across the partial-class files. These include the start handler, the stop and confirm handlers, the grid auto-scroll, and the max-emails check. A build probably catches a leftover old name. No logic changes, so the existing crawl-mode and stop behaviour should hold. A test worth keeping checks that each radio button gives mode 1, 2 or 3, and that IsSameDomain is called only for tab 1 with mode 1.